The rule that asks whether a statement declares a variable used in a later prefix does not work. The middle argument it passes to the is-declaration-in check is meant to be the fixed marker word, but today it is looked up as if it were a pattern variable. The rule never binds that name, so the call either fails or receives whatever happens to be bound under it. The check should always receive the statement, the marker word itself, and the prefix (bagged where the rule says so). Then declarations are recognised the same way every time, whatever the environment holds.

Each of these rule bodies builds an argument list with cons and hands it to the function bound to IsDeclarationInSymbol. The head is the bound Stat, and the last element comes from the bound S1. In case 4312 it is S1 as is. In the two methods, including ApplyPatternRule, it is the result of applying Bag to S1 appended with nil. The second element, though, comes from env.lookupVariable(SpecialFormSymbols.OfVarUsedInSymbol). That name is not a variable in this pattern. It is a constant word in the term, like the "of" in "is Stat a declaration of var used in S1". Matching never binds it, so the lookup probably either fails or returns an unrelated binding from an outer scope. Either way the callee does not see the marker it expects.

The fix is to put the symbol itself into the list, treating it as data rather than a reference. I could bind OfVarUsedInSymbol to itself in the environment before the call. That would hide the real mistake and leak a binding into other rules. Quoting the constant at the construction site matches how the other constants here, Compound.nil and the cons and append functions, are used directly. I cast the symbol to Sexp so that cross is available on it. I still need to confirm that the SpecialFormSymbols entries are Sexp instances and not only declared as some narrower type. Otherwise the cast would fail at run time.

The pattern occurs three times: the case 4312 branch and the two bagged variants. All three need the same treatment, or the rule would behave differently depending on which path evaluates it. Other evaluator classes that build similar argument lists with constant words are probably worth a look for the same lookup mistake. Nearby evaluator code is also being corrected so that label 4's flatmap keeps the frame arg rather than the result stream, which fits a general pass over these rule bodies.

A test should evaluate the rule with Stat and S1 bound and nothing bound under the marker name. It should assert that the is-declaration-in function receives a three-element list whose middle element is the marker symbol itself. It should also check that the result does not change if an unrelated binding with that name exists in an enclosing environment. Both the plain and the bagged paths need coverage.